Loading a saved object back onto a hierarchy only restores the root's own components. Anything stored for child objects is ignored, so Button, Text and Image settings on children come back untouched after a reload. Children need to get their saved component data reapplied too. A component that was never actually captured must not be added or overwritten. This lets a whole UI subtree round-trip through JSON, not just its top node.

Right now DeserializeTarget calls DeserializeComponents on the target and then walks the live children of target.source. For each one it builds a fresh MyGameObject from the constructor. That node's component fields are null, so DeserializeComponents does nothing for it, and target.children, which holds the stored data, is never read. There is a second gap at the entry point: the deserialized root object probably doesn't carry a valid source after a reload, since it comes from JSON. So I set serializedObject.source = transform before calling DeserializeTarget.

I want the stored children, not a live rebuild. They were captured in hierarchy order, so I can pair target.children[i] with target.source.GetChild(i) and set g.source on each before recursing. Matching by name is an option, but names need not be unique and the stored order already lines up. The loop stops at the smaller of target.children.Count and target.source.childCount, so extra stored or extra live children are skipped, not indexed out of range. If the hierarchy was reordered, data will land on the wrong child. That is the cost of index pairing.

Since stored component objects may now be non-null even when nothing was captured, each of the Button, Text and Image blocks also checks the component's created flag. That way we don't add a component that never existed. I still need to check that serialization sets created and that children are stored in GetChild order. A test should save a root with a Text child, change it, reload, and expect the saved text back. It should also cover a child with no stored Image gaining none, and mismatched child counts.